After the board's parameters have been read once, reopening the configuration page leaves the serial number, month and year boxes blank. They only fill when the board sends a fresh parameter answer, and opening the page does not ask for one. The boxes should fill by themselves shortly after the page opens, from the values already held.

Today, opening frmConfiguration deliberately skips the serial number boxes on its first fill, and only a later parameter answer writes Ser_Num, Ser_MM and Ser_YY. When the parameters are already known, reopening the page sends nothing, so the boxes stay empty. They stay empty until something forces another read, such as a double-click on ParametersLED. The existing test hides this by feeding a second Answer(board) after opening. I keep the skip on open rather than filling the boxes directly in the open path, because it is probably there for a reason tied to how the page loads. Instead, the next Main.LinkTimer tick fills the boxes from the cached eepromparameters.

The tick must not send anything to the board. After it, a double-click on ParametersLED should still produce exactly one "RP". In the first test, the reopen case answers RP with values for parameters 83 and 82. It then checks that Ser_Num is "" right after opening, and that a LinkTimer tick gives "12345", "12" and "24". The second test drops its extra Answer(board) and still expects "40000", "12" and "24" with nothing sent.